When an UnauthorizedAccessException is wrapped in another exception and itself carries an inner cause, the AJAX error envelope reports it as a 500 instead of a 401. Every exception in the chain should be checked, so a known exception anywhere in it keeps its proper status code.

GetKnowException in WebConsoleGlobalFilter walks the chain starting at context.Exception, but it steps with exception.GetBaseException(). That call jumps from the outer exception straight to the innermost one, so any exception in between is never matched. When the UnauthorizedAccessException is the last link, the jump lands on it and the result is 401. When it has its own inner ArgumentException, the jump lands on the ArgumentException, and the case comes back as 500. I will step with exception.InnerException so each link gets one look, and the loop ends when that is null. I still need to check that the switch's fallback keeps the current "inner" message for unknown chains.

In EnvelopeTests I am adding a nested case: InvalidOperationException wrapping UnauthorizedAccessException, which wraps ArgumentException. It should map to 401. The existing validation, unauthorized, other and non-AJAX assertions should pass unchanged.